A call to a POP method written inside a PUSH statement header, such as PUSH Enter_level(Leave_level + 1), is still rejected with "Direct call of a POP-method". POP methods are meant to be called exactly there, so such programs should compile and run.

When the compiler handles a call to a function that has the POP modifier, it runs two checks. The first reports "Calling function having modifier POP not in a PUSH statement header" unless the current function's F_Compiling_push is set. The second reports "Direct call of a POP-method" for any POP call and has no such condition. Inside a PUSH header the first check is skipped, but the second still fires, so the allowed place is never really allowed. The comment above it even describes this, though it is probably not what was meant.

I could remove the second check entirely. It would then only duplicate the first message outside a header, and I'd rather keep its wording for that case. So I give it the same !F_Compiling_push guard: outside a header both errors still appear, and inside a header neither does. A test should run a class with a PUSH method and its POP partner, call the POP method inside the PUSH header's arguments, and check the printed output. It should also confirm that a POP call outside a header still gets reported.